During the intro storyboard, each sub-event only changes the shared intro text. The objects it lists to hide stay visible, and the ones it lists to show never appear. Each step of the storyboard should both show its text and swap in the visuals it lists, so the sequence looks as authored.

Right now the sub-event's Apply only writes TextToShow into the TextMeshProUGUI on storyBoard.SharedIntroTextUI. HideAll deactivates both ThingsToHide and ThingsToShow, and its doc comment says plainly that Apply never activates ThingsToShow. So once a step runs, anything it was meant to reveal stays off. Apply needs to deactivate every entry in ThingsToHide and activate every entry in ThingsToShow after setting the text. I'm keeping this inside Apply rather than having the caller do it, because the storyboard probably already calls Apply once per step and should not have to know about these lists.

I'll set hide before show, so an object that appears in both lists ends up active. A null entry in either array would throw, so the inspector data probably needs a look. Both doc comments should be updated to describe the new behaviour. A test should check that after Apply every ThingsToShow object is active, every ThingsToHide object is inactive, and the text matches TextToShow.